Three test files each carry their own private copy of the same recursive helper. It finds a results-tree node by the Filename of its TreeItem tag. Keeping three copies invites drift, so the tests should share one lookup that every UI test can reach.

Today three test classes each define a private recursive search over a TreeNodeCollection. Two call it Find and one calls it Node. It casts each node's Tag to TreeItem, returns the node whose Filename equals the path, recurses into child nodes, and returns null when nothing matches. Each of those files imports Jalvinor.CF.TestData only for TreeItem. The Modal test helper class already holds shared UI lookups such as All<T> and the message-text reader. I'll add a public static Node(TreeNodeCollection, string) there, keeping the body identical, and import Jalvinor.CF.TestData in that file.

Then every call site switches to Modal.Node, the three private copies go away, and each file drops the TestData import if nothing else there still needs it. That is worth checking per file. The behaviour is unchanged. A path that is not found still yields null, so callers setting Checked or passing it to TreeNodeMouseClickEventArgs will fail as they do now. The existing tests that select, tick and double-click nodes cover this, and a clean build would show no leftover calls to Find.